Several test setups repeat the same steps to advance a season from round 1 to its last round. They click the next-round button twice, play the player's race, then keep clicking until aktualne_kolo reaches kalendar_max. I want that sequence defined once, so the tests cannot drift apart and can be changed in one place.

This test setup opens the monoposty form and clicks T9 on it. It then takes frmTabulky as okno and advances the season inline. It calls picT13_Click twice and then Hra.PriZavode() to handle the player's race. After that it loops on picT13_Click while konstanty[0].aktualne_kolo is below kalendar_max. Another test setup does the same thing on the MonopostyOkno, with only the form and the K shorthand different. The copies are identical in logic, so a change to how rounds advance, for example where the race falls, would have to be made in each place.

I'll add one static helper in the Hra test utilities that takes a Form and runs that exact sequence, and call it from both setups. Taking Form instead of a concrete window type keeps it working for both TabulkyOkno and MonopostyOkno, since Klikni already takes a Form. The helper assumes the game starts at round 1 with a car built and that the player's race comes up at round 3, so I'll state that in a comment. The existing assertion that aktualne_kolo equals kalendar_max stays in this setup, which pins down the result.